The Arduino sketch import tests keep their own proxy for the shell's automation objects, duplicating the host-object fake the debugging tests already have. They should use that shared fake instead. It cannot do this yet, because it is private and cannot give an answer that is worked out fresh at each call.

Today HostObject is a private class nested in the debug engine tests. It is a RealProxy that looks up each member's name, with "get_" stripped, in a dictionary. If there is no entry and the return type is a value type, it answers the default. The import tests have a second proxy, Automation, that maps method names through a Func<string, object>. They need it because Projects.GetEnumerator has to return a new enumerator over the projects list on every call, and a fixed dictionary value cannot do that.

I plan to make HostObject internal so the import tests can alias it. In Invoke, when the stored value is a Func<object>, I call it and return the result instead of the delegate. Other values pass through unchanged. One edge case remains: a member whose real return type is Func<object> would now be called rather than returned. That seems acceptable for a test fake, and I will note the rule in the summary.

The import tests then drop Automation and build the DTE, Solution, Projects and Project fakes with HostObject.Create. The solution dictionary is filled after the projects exist, since each project refers back to dte. The SolutionBuild entry probably needs a look. The existing import test should still pass, with the build going through the enumerated projects in order.